The motion behaviour of the main platform and the seat has no tests. We need tests for pitch, out-of-reach poses, seat Acc_z, the platform filter length and vibration. They need shared test fixtures: a device that is started once for all the tests of a class, and an easy way to read the platform's settled leg positions after a move.

The test helper class Devices plays the I/O board, the main platform and the seat on loopback. It offers Main(until), which waits for a platform frame whose legs satisfy a predicate. Each test that needs a running device probably calls Start itself. The new motion tests share one started device through xUnit's class fixture. That needs a sealed subclass whose constructor calls Start, because IClassFixture builds the fixture with a parameterless constructor. I can't hand it a device that has already been started.

The motion tests also keep asking "where did the platform end up after this move?" Movement passes through a FilterLen-sample window, so the first frame after a SetAttitude is still ramping. A Steady helper can sleep 300 ms and then return Main(l => true), meaning the legs of the next frame. This is a time-based wait and not a convergence check. It assumes the ramp finishes within that window at the default filter length, so tests should call it only after their last SetAttitude. One more thing needs care: the fixture is shared across tests, so a test that changes PlatformFilterlen or vibration has to restore it afterwards.